Clicking a ribbon command, such as a Help-menu entry that queues a macro, while no drawing is open fails with a null reference error. With no active document the command should simply do nothing instead of throwing. Separately, the registry key opened to read the Raster Design add-on setting is never released and should be.

Right now RDCommand.Execute reads Application.DocumentManager.MdiActiveDocument and calls SendStringToExecute on it directly whenever m_sMacro is non-empty. When no drawing is open, MdiActiveDocument is null, so the ribbon button throws. The macro has nowhere to go in that state, so the right behaviour is to skip it quietly. I'll put the document in a local and send only when it isn't null. I'm not going to show a message or queue the macro for later: there is no document to hold it, and a button that does nothing with no drawing open is what users expect. The arguments (activate true, wrapUpInactiveDoc false, echoCommand true) stay as they are.

While I'm in this file, the registry lookup opens a RegistryKey under HKLM read-only and never disposes it. I'll wrap it in a using block so the handle is freed. The null check stays inside that block. The test that drives the help-menu commands should first set MdiActiveDocument to null and run Execute on something like "_IABOUT ", showing it doesn't throw. Then it can go on to check that the macro is sent to a real document.